In the power-supply grouping loop, the index into powerConsumptions is called index2, which says nothing about what it is. Give it a name that says it selects the power supply group each I/O device is assigned to, without changing behaviour.

While iterating line.Devices, the loop computes an index from CounterPS. It is CounterPS when that is 0, otherwise CounterPS - 1, so it never goes negative. Each IoDevice is then added to DevicesOnPowerSupply of powerConsumptions at that index, which is the most recent supply to its left. The name index2 hides all of this and suggests a second index that doesn't exist. I'll rename it to powerGroupIndex, because the existing comment already speaks of "group 0" and "group 1".

This is purely a rename of a local variable. The conditional expression, the zero guard and the IoDevice branch stay the same, and nothing outside this block uses the name. It matches similar renames elsewhere, such as descendant and result. No new test is strictly needed. Existing grouping behaviour, for example A going to group 0 and B to group 1, should still hold.